Tests that count trigger events each bring their own by-reference sink object, such as EventSink or IQTriggerCounter, because EventShim.Create does not accept the shared event delegate types. The Trigger, WaitForTrigger, Triggered and SequencePrepared events should be subscribable through EventShim.Create, so tests can use simple local lambdas the same way they already do for NewData and Complete.

In this test, request.Trigger is hooked to an EventSink instance's Triggered method. A comment notes that Trigger has no shim, so a handler on an object passed by reference has to be called back instead. The assertion then checks that the sink's Events equals a single "Triggered". NewData and Complete already go through EventShim.Create with plain delegates. The sink exists only because there is no shim overload for EventHandler.

The base class PhysicsResultShim is gaining Create overloads for WaitForTriggerEventHandler, WaitingToArmTriggerEventHandler and EventHandler. Once those exist, I can wrap a lambda that increments a local counter, drop the sink and the comment, and assert that triggered equals 1. The test keeps the same strength: it still pins that the event fires exactly once. The other tests get the same rewrite, and IQTriggerCounter goes away. Whether EventSink is still needed elsewhere is worth a check.